The DatabaseHandler partial class no longer compiles. Several of its files each declare their own private quote-doubling helper, and one of those names is declared in two files. This file also imports namespaces it does not use. The project needs to build again, with SQL literal escaping behaving as it does now.

DatabaseHandler is a static partial class split across several files. This file declares a private static EscapeSqlLiteral that doubles single quotes, and another part declares the same member with the same signature. That duplicate member breaks the build. Other parts also declare their own copies (SqlText, and EscapeSql taking object). Removing only the clashing copy would leave the same logic spread across files and set up the next clash. So I am dropping the per-file copies. The callers that remain, such as the SqlText(aufgw) call, probably need one shared helper somewhere in the class, and I still need to confirm that it exists and that each call site resolves to it.

I am also removing the unused imports here: OrdnerSysMap, the FCAC and zClassPlanNr namespaces, Kalender, and IronSoftware.Drawing. None of them are used in this file.

The edge case is null. EscapeSql returns "" for null, while the others pass null through. Concatenating or interpolating null gives an empty string, so every form produces '' rather than NULL. A test should check two things: an apostrophe comes out doubled, and a null value gives an empty literal.